The message builders for outgoing, inward and return RTGS_FICT messages are hard to follow. In the header code, the variables named "To" hold the party that ends up in Fr, and the reverse, and a comment has to warn readers about it. The central bank's details sit in a variable called "other bank", so the real other bank gets a "1" suffix. Other names and casts are also misleading. Please clean up the naming so the code reads the way it works. The XML each builder produces must stay exactly the same.

Each builder looks up two banks from the application bank list: the central bank (Settings.BangladeshBank) and, in the inward case, the counterparty (otherBankCode). The central bank lookup is stored in otherBankDetail. That forces the real counterparty lookup in GenerateXmlInward into otherBankDetail1. Anyone reading cdt.InstgAgt or cdt.Dbtr then has to work out which "other bank" is meant. The header blocks have the same problem. In the outgoing and return builders, finInstTo/branchIdTo carry this bank's SWIFT code and are assigned to head.Fr. finInstFrom/branchIdFrom carry the shortened central bank BIC and go to head.To. The inward builder mirrors this. A comment exists only to say the names are backwards.

I want names that match what they hold, with no change to output. The central bank detail becomes a name that says central bank. That frees otherBankDetail for the actual counterparty in the inward builder, where it feeds transId, InstgAgt and Dbtr. In all three header blocks I swap which variable gets built from which bank, so that the "From" objects go to Fr and the "To" objects go to To. I am not swapping the assignments to Fr and To. The values stay the same: outgoing and return still put this bank in Fr and the central bank, shortened with subStringOurs(8), in To. Inward still puts the shortened central bank in Fr and this bank in To. The warning comment then has nothing left to warn about, so it goes. In the return builder, creditorRoutingNAcc holds only edr.OtherRtNo, a routing number and no account, so I rename it to reflect that.

Two smaller cleanups fit with this. The type checks compare edr.LocalInstrument against the enum cast to decimal. Casting to int expresses the comparison against an enum value more directly. If LocalInstrument is a decimal, the int is implicitly widened and the comparison is unchanged; I should still confirm the property's type. The inward builder also casts MessageDefinition.pacs_009_001_04_RTGS_FICT to the same enum type it already is. Calling ToString on the enum value directly gives the same string.

I am choosing renaming over restructuring on purpose. One option is to pull the header construction into a shared helper, since outgoing and return are nearly identical. That would change more than the request asks for and makes it harder to check that the output is byte-identical. Keeping each block in place, with only names and assignment order touched, keeps the review to "same values, clearer names."

Edge cases are the ones already there. The null checks still throw "Bangladesh Bank Info Not Found" and "Other Bank Info Not Found:" plus the code. The lookups still read HttpContext.Current.Application rather than the passed-in application argument. Substring(0, 4) on the counterparty SWIFT code still throws for short codes. The renames touch none of that. I need to make sure every use of the old otherBankDetail1 in the inward builder now points at the counterparty. No use of the old otherBankDetail should accidentally end up reading the counterparty instead of the central bank. The compiler will catch leftover references to removed names, but not a mix-up between two names that both still exist.

A test should pin down the header parties for each builder. Outgoing and return should have Fr equal to this bank's full BIC and To equal the central bank BIC shortened to eight characters. Inward should be the reverse. Inward's InstgAgt and Dbtr should carry the counterparty's SWIFT code, and transId should start with its first four characters. MsgDefIdr should be the dotted form of the enum name. Comparing serialized XML from before and after the rename on fixed inputs would confirm nothing changed.